When one animation click interrupts another, the earlier clip's handler still sends the robot back to idle once its own clip stops. This cuts off the clip the user just chose, and can trigger idle more than once. Idle should follow only when nothing else is playing.

Today GoAnim crossfades to the requested clip and polls once per frame while anim.IsPlaying(nme) is true. Once that clip stops, it crossfades to "loop_idle" unless the component is gone. Every click starts its own coroutine. When a later click interrupts a clip, the earlier coroutine sees its clip end and returns the robot to idle anyway. That overrides whatever is playing now and can stack extra idle transitions. Stopping earlier coroutines on each click would also work. The narrower fix is to add a check at the point of return: only go idle if anim is not null and !anim.isPlaying.

I need to confirm how anim.isPlaying behaves during a crossfade in the harness. Otherwise a genuine finish might wrongly skip idle. The tests should cover a sequence of clicks ("10", "90", "175", "40"). After cmb_street_fight plays, a single loop_idle should follow, with no second idle. A looping clip should keep playing and not be followed by another "playing". The unused System and System.IO usings in the test can go.